The kiosk view model crashes with a null reference when it decides whether to show the Add Credit and Redeem Promo Codes rows and there is no stored-value activity, because no card has been read yet. The screen should still load with a sensible row visibility in that case, not throw.

Right now both visibility checks call TransactionDtoExtensions.GetStoredValueCardNumber(storedValueActivity.Transaction) and then take Substring(0, 6) to compare with QUADPREFIX. Nothing checks storedValueActivity first, so when it is null the Transaction access throws. For Add Credit this happens only once the left side of the AND is true and the first two clauses of the OR are false: the client is not CastlesPay, the device is not a MockCardReader, and Status() returns true. For promo codes it happens whenever HasPromotionCodes() returns true.

The smallest fix is to add a null check inside each prefix clause, so a missing activity just means "not a QUAD card" and the other conditions decide. I prefer this to returning early, because the device and promo-code rules should still apply without an activity. A null Transaction, a null card number, or one shorter than six characters would still break Substring; those need a separate look. Tests should cover a null storedValueActivity for both rows and check that a QUADPREFIX card still hides them.